The ad manager keeps the Unity Ads placement ID for its rewarded video in a field named as though it were a banner placement, even though its value and the Japanese comment above it both say it is the reward video placement. Every call that checks readiness or shows an ad goes through this misnamed field, so anyone reading or extending the class could easily think banners are being shown or wire a real banner to the wrong ID. The field should be named for what it is, with no change to which placement is used or how ads behave.

Right now the class holds a private static readonly string called bannerPlace, set to "rewardedVideo" and commented as the placement for reward videos. Each public entry point reads it: ShowAdAtWithCoin, ShowAdAtWithFallback, ShowRewardedAd, ShowAdSelect, and the method just above them. Each one first calls Advertisement.IsReady(bannerPlace), then, depending on the integer argument, builds ShowOptions with a particular resultCallback and calls Advertisement.Show(bannerPlace, options). Nothing here shows a banner. The name is wrong, and that is the whole problem.

A misleading name costs something in ad code. Someone adding a real banner later might reuse this field and send banner requests to the rewarded placement, or might think the rewarded flows are banners and handle their callbacks wrongly. I want the identifier to agree with its value and comment, so I'm going with rewardedPlacement. I considered two other options. One is to inline the "rewardedVideo" literal at each call. That would scatter the same string over more than a dozen places, and a future placement change would mean editing all of them. The other is to add a separate correctly named field and keep bannerPlace as an alias. That keeps the confusion alive and leaves two fields to maintain. A straight rename, with the value and static readonly modifier left as they are, is the smallest correct fix.

The work is mechanical: I replace every reading of bannerPlace in this class, in both the IsReady guards and the Show calls. The field is private, so no code outside the class can refer to it and the compiler will flag any use I miss. Even so, I'll still search the project for the old name, in case something else used the same name, such as a comment or some reflection-based lookup. The comment about the reward video placement already describes the new name correctly and can stay.

Behaviour has to stay exactly the same. The string passed to Unity Ads is still "rewardedVideo". Each branch keeps its callback: StartPlayClose, StartPlayCloseAlt, ContinueClose, GameOverClose, CoinOneClose and luckADClose. The else branches that only flip an interactable flag when no ad is ready are untouched. The existing comments say that branch sets different values in different methods, and that the reward is decided later in resultCallback because Show returns at once. Both remain true. I am not changing argument values that match no branch, such as t == 1 in ShowAdSelect. A call with an unmatched value still shows nothing, as it does today. That behaviour is outside the scope of a rename.

The Unity Ads dashboard still needs a look to confirm that "rewardedVideo" really is configured there as a rewarded placement. If it is not, the real problem is the configuration, and renaming the field would only hide it. If the dashboard also has a banner placement that nobody uses, it should probably get its own clearly named field when banners are added, rather than reusing this one.

For testing, the main thing is that every public method passes "rewardedVideo" to both the readiness check and the show call, and attaches the same callback for each argument value as before. That would work with a thin wrapper or a fake around Advertisement, if the project has one. Without one, the checks are a clean compile and a play-mode run through each ad entry point with test mode on, confirming that each rewarded flow still pays out.